The blockout cache code still writes its SQL command type as `Data.CommandType.Text`. It needs to use the plain `CommandType.Text` form that the rest of the service is moving to. As written, the qualifier no longer fits how the project now resolves names. This is part of a wider build cleanup across the service, along with calendar cleanup, process scheduling and functions. Nothing should change at run time: the same company, preference, user-count, administrator and temp-table queries should run as text commands with the same results.

In the cache rebuild, every direct SQL call passes `Data.CommandType.Text` to the data helper. These are `ExecuteDataRow` for tCompany, tPreference and the active-user count, `ExecuteDataTable` for the administrator fallback row, and `ExecNonQuery` for the empty #tCalendarRollup temp table. The `Data.` prefix only works if the name `Data` resolves to the System.Data namespace from inside this class. Other files are getting the same treatment, for example `Support.Config` becoming `Config` and named arguments being renamed. So the likely cause is a change in how the project imports or roots its namespaces, which makes `Data.` ambiguous or wrong here. I still need to confirm which of those it is. Either way, the fix is to drop the qualifier and let the existing `System.Data` import supply `CommandType`.

I prefer the short name over spelling out `System.Data.CommandType.Text`. The calendar cleanup code's tCompany query is switching to bare `CommandType.Text`, and the helper's call style elsewhere also relies on the import. Matching that keeps the code consistent and avoids a second, noisier style. I also don't want to touch the data helper's signatures or add an overload. The enum value passed is identical, so the only thing that changes is how the compiler finds the name.

Behaviour should be exactly the same. Several things stay as they are:
- The early exit when the company row is missing.
- The customization check, which runs only when `companyOnly` is False.
- The user-count check that sets `startAdj = -1` above 100 users.
- The fallback to the first administrator row for the time zone.
- The `WHERE 1 = 2` trick that creates an empty temp table with the rollup's column types plus AllDayEvent.

The SQL strings themselves stay untouched, including the concatenated company key, so I am not trying to rework the queries in this pass. The one edge case is whether `CommandType` is imported for this file, either file-level or project-wide. If it isn't, the short form fails to compile, and I'll need to check that before relying on it. I should also look through the rest of this file for any other `Data.`-qualified references that the same name change would break.

Across the other files the cleanup is similar. Process calls `ParseStringToDate` with `CultureIndex:=` instead of `culture:=`. It passes `0` rather than `"0"` to `getEncryptedAuthToken`, supplies an explicit empty string to `UpdateLog`, and drops the `Value:=` name on `OverrideBlank`. Functions takes `Config` unqualified. Those files also gain small helpers (attachment delete, scheduled-report folder cleanup, task debug logging). Those helpers don't affect this class, but they belong to the same build, so the whole set has to compile together.

For verification, the main check is that the project builds with no unresolved-name errors in this class. A test around the cache rebuild should pin down that behaviour holds:
- A missing company still leaves early with nothing rebuilt.
- A company with more than 100 active users still sets `startAdj` to -1.
- The administrator's time zone is still used when the company's is unset.
- The rollup path still creates the temp table before inserting folder rows.

All of these should behave the same as before the change.